Code that writes log entries names their event and component in several different ways, such as an event type, an event category, a log type or a log category. Inside the logging class those names have no definition, so callers cannot use them. Every one of these names should mean exactly the same string as the canonical event or component name. That way the "evt" and "cmp" attributes of each entry come out the same whichever name the caller used, and the log stays consistent and easy to filter.

The canonical names are already kept as constants in LoggerEvent (for example EVENT_ERROR, EVENT_INFO, EVENT_PROFILE) and LoggerComponent (COMPONENT_DISPLAY, COMPONENT_MISC, COMPONENT_MICROSOFT_OFFICE and the rest). Callers written against other vocabularies expect shorter grouped names under the logging class, like Error, Display or Office. I want those names to resolve to the same strings and not to copies of the literals. Alongside this, XmlProcessing and the BelraBex structs next to LOG_XML_VERSION get similar alias sets.

I am adding nested internal structs of public const strings, each assigned from a LoggerEvent or LoggerComponent constant. I prefer this to rewriting every call site to use LoggerEvent or LoggerComponent directly, because it keeps the change small. The values are still compile-time constants tied to one source, so a later change to a canonical name carries through. The naming is confusing and easy to get wrong. EventType and LogCategory hold event names, which go into "evt". EventCategory and LogType hold component names, which go into "cmp". So each struct needs a summary that says which attribute it feeds. Some aliases, such as International, Warning and Session, depend on constants I should probably confirm exist before I rely on them. The LogCategory nested here is a different type from the top-level BelraBex.LogCategory, and any unqualified use of that name inside the class probably needs a look.

A test should check that every alias equals its canonical constant. It should also check that an entry logged with, say, EventType.Error and EventCategory.Display carries the same evt and cmp values as one logged with LoggerEvent.EVENT_ERROR and LoggerComponent.COMPONENT_DISPLAY.